The SEM reporting code has local names that mislead readers. The method that posts to the QH API names its request, response, reader and text as if they were part of a login flow, though it is not one. Other names are hard to read or misspelled: `appkey_key`, `appsing_value`, the `bdDownDtr` parameter and `analytiDownData`. The sibling SEM helpers have similar leftovers.

I want clear, correctly spelled names throughout, with no change in behaviour. The request must still be built, signed and sent exactly as it is now, and the parsed model must come back in the same cases.

The posting method builds an `HttpWebRequest` to `QHApi` and sets POST and a JSON content type. It reads the app key from `GetQH360Config(0)` and serializes `dict` once into `json`. It computes the `App-Sign` header from that same string, writes the UTF-8 bytes to the request stream and prints the response text. The request, response, reader and text locals carry a `_Login` or `_login` suffix, even though nothing here logs in. The suffix probably survived from a copied login routine, and it makes the method look like an authentication call. `appkey_key` and `appsing_value` repeat themselves or are misspelled. `analyticalData` takes `bdDownDtr`, which is unclear and most likely a typo for "Str". Its result variable `analytiDownData` is a truncated word.

I am limiting this to renames: `httpWebRequest`, `httpWebResponse`, `sr`, `text`, `appKey`, `appSign`, `bdDownStr` and `downData`. The method has other oddities I could tidy. The content type is assigned twice, the request stream is closed by hand rather than disposed, and the response is never disposed. Changing any of them could alter what goes on the wire or when resources are released. The signing comment stresses that the exact serialized bytes must be the ones hashed and sent, so I will not reorder anything around `json`. Keeping this purely cosmetic makes it easy to review, and any structural fix can be judged separately.

There are a few edge cases in the renames themselves. The `using` declaration on the reader keeps its scope and only its name changes. `bdDownStr` is a parameter of a private static method. Positional callers are unaffected, but I still need to check that no caller passes it as a named argument. The null-or-empty checks on the input string, on `downExeName` and on `orginUrl` keep the same operands and order, so the model is returned in exactly the same cases. The field name `orginUrl` belongs to `SEMReportModel`, which is probably bound to the JSON, so I leave it. For the same reason I leave the `downExexName` key string in the other file, since renaming either could change stored or reported data.

The sibling files get the same treatment. `sEMReportModel` becomes `semReportModel` in `SemDataGet`, and a stray double semicolon goes. `loactionPath` and `strResult` are inlined into their return statements. `showConverType` becomes `showConvertType` in `TransStepName`. The existing comments there still describe the behaviour accurately, so they stay.

There is no new behaviour to test, so the point is to pin down that nothing moved. The project must compile. A check on the posting path should confirm that the `App-Key` and `App-Sign` headers and the body are identical before and after for a fixed `dict`. For `analyticalData`, I need cases for a valid body with a non-empty `orginUrl`, an empty `orginUrl`, and a supplied `downExeName`. They should give the same results as today.